The two Open overloads on MRemoteSystem name their locals in ways that tell a reader nothing. The pointer to the native copy of the auth key, the loop index, the result code and the boolean that says whether a key was supplied are called ptr, num, num2 and flag. This makes the copy-and-free logic and the argument passed to RemoteSystemInitPeer hard to follow and easy to misread during review. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same native calls, the same argument order and the same return values.

Both Open methods do the same thing. When authKey is non-null they allocate native memory with Module1.NewArray sized to the key length and copy the bytes over in a do/while loop that runs only if the length is above zero. They then call Module1.RemoteSystemInitPeer and free the buffer with Module1.DeleteArray. The short overload hardcodes every feature flag to false and passes 1, 0, 0, 0 for stateStatus and the trailing arguments. If InitPeer returns nonzero it returns that code; otherwise it returns RemoteSystemStartLinkEstablishment. The long overload returns the InitPeer result directly.

Nothing here is broken. The problem is the names. In the short overload "flag" is the value passed in the authSupport position of InitPeer, so calling it authSupport makes the call line up with the parameter it feeds. It also matches the long overload, where authSupport is already a parameter name. "ptr" holds the native key copy, so "key" says more. "num" in one method is a result code and in the other a loop counter, and "num2" is also a counter. Overloading the same short name across both methods invites confusion, so I'll use "i" for the index and "result" for the return code. The long overload already has a local named result.

The code suggests another option: factor the duplicated copy loop into a helper. I'm not doing that here. The two overloads differ deliberately in when they free. The short one frees when authSupport is true, which in practice means authKey was non-null. The long one frees when authKey != null, whatever the caller-supplied authSupport says. A shared helper would have to keep both of those conditions exactly, and that is a behavioural refactor, not a naming one. Keeping the scope to renames makes the review a straight read.

Edge cases to respect. An empty key array still sets authSupport in the short overload and still allocates and later frees a zero-length buffer. The existing comment says so, and I'll update its wording to refer to authSupport instead of "the flag". In the long overload a null authKey passes a null pointer even if authSupport is true. The renames must not touch the checked block, the order of the free relative to the return, or any argument position. In particular key has to stay in the slot right after authSupport.

Nothing outside these methods refers to these locals, so no callers change. The same naming pass is going through Module1's startup code, which also swaps placeholder parameter and local names for descriptive ones. That work is independent, but it is consistent with this.

For a test, compile output and behaviour should be identical. I'd want something that drives Open through a stub or mock of the native layer. It should confirm that a non-null key reaches InitPeer byte for byte and that the buffer is freed exactly once per call. It should confirm that a null key passes a null pointer and authSupport false in the short overload. And it should confirm that a nonzero InitPeer code is returned without StartLinkEstablishment being called. If no such seam exists, a careful read that each identifier maps one-to-one to its predecessor is the practical check.